The code that reads OMNIC library headers hard-codes its field-type codes as bare numbers. The type groups 1 to 6 are used to work out the size of each field's payload, the text codes are 100 and 101, and the data-format values 16 and 17 plus a 4-byte deleted-entry offset appear in the reader. Nobody can tell what these numbers mean without the format notes, and the same values are repeated in several switches, so they can drift apart. I want each value given a meaningful name, defined once and used everywhere. Parsing results must not change.

Today the header code takes `finfo.ID / FIELD_TEXT_ENTRY` to get a type group. Two separate switches then map group 1 to no extra bytes (text), 2 to 4 bytes (float), 3 to 2 bytes (short), 4 to `m_dataResolution * m_numPoints` (spectral data), 5 to 1 byte (char) and 6 to 4 bytes (long). Only the trailing comments say what each number is. A third, shorter switch returns false for groups 1, 2 and 3. The text-field decoder matches `FIELD_TEXT_ENTRY + 0` and `FIELD_TEXT_ENTRY + 1`. It also tests `(realType / FIELD_TEXT_ENTRY) == 1` to decide whether to decode the payload or skip it by its length byte. The problem is readability and consistency, not behaviour. The two offset switches are near-copies, and a typo in one of them would shift every later field offset without any warning.

I'll add named constants on `OmLibHeader` for the six groups: character, real, integer, spectral, code and address. I'll also name the second text code next to `FIELD_TEXT_ENTRY`. In the reader I'll name the two data-format values and the deleted-flag offset. These have to be `const` and not static readonly fields, because C# case labels need compile-time constants. An enum would read well, but `realType` is an int produced by integer division, and the other code compares against plain ints. Constants avoid casts at every use.

The values must match the old literals exactly. The groups are 1 through 6, and the second text code must be exactly `FIELD_TEXT_ENTRY + 1`, which the existing comment puts at 101. Inside `OmLibHeader`'s own methods I can use the constants unqualified. The first switch probably sits in a different class in the same namespace, so there I'll write `OmLibHeader.AP36_...`. The `== 1` check in the text decoder becomes a comparison with the character group, since the "text group means 100..199" comment describes exactly that. The `default` branches and the length-byte skip keep their current behaviour.

Other code repeats numbers from the same format, so the reader that scales data and checks tombstones should switch over too. Its `case 16` (single beam, converted to percentage) and `case 17` take named axis constants. The `+ 4` that skips the padding before the deleted flag also gets a named offset. The name chosen for 17 should be checked against the format documentation, because the existing comment there says "transmittance". I'll keep the values identical either way.

A test should pin down that nothing moves. Parsing a known library file, ideally one with deleted spectra, should give the same field offsets, the same text fields, the same percent-transmittance scaling and the same `m_isDeleted` flags as before. A small assertion on the constant values (1 through 6, and 101 for the second text code) would also catch a later edit that changes a number.